The fiche screens (circuit, service and rando) read text fields such as difficulty title, label style names, departure, mail, phone, web, address and image URLs from their JSON content nodes by casting each node with an explicit (string) before use. This is noisy and inconsistent with how other values from the same nodes are read. We want these reads written in one plain style, with no visible change in what the screens display. That includes empty or missing fields, which must still hide their sections as they do today.

In EVLAVAN_FicheCircuit, the difficulty title, each entry of the labels node and the departure text are all pulled from JSONNode indexers and cast with (string) before being stored in a string local. The node type probably already offers an implicit conversion to string, and an explicit cast on a user-defined conversion simply invokes that same operator. So the casts add nothing but clutter. The sibling screens EVLAVAN_FicheService and EVLAVAN_FicheRando use the same pattern for mails, phone, web, address, image URLs, the difficulty title and label names, so I am cleaning all three together rather than leaving the style split.

I am dropping the cast and letting the assignment, or the parameter of Style.GetStyle, SetInfo and imagesUrls.Add, take the implicit conversion. The alternative in the code itself is to go through the node's Value property. I am not doing that, because its handling of a missing key may differ from the operator's, and I want zero behavioural change. The numeric reads already use AsInt and stay as they are.

The edge case that matters is a missing or null field. The string.IsNullOrEmpty checks on the departure text, web and address decide whether panels are shown. Since the same conversion runs either way, those checks should see the same value as before, but I still want to confirm the operator's null behaviour in the JSON library. A test should feed each fiche content both with and without these fields. It should check that the text appears when a field is present and that the address, web and info sections stay hidden when it is absent.